The trackball rotation routine in our VisionWindow code is hard to read because its local variable names mislead. The two points projected onto the trackball are named as if they were an x and a y coordinate, when each is actually a full 3D point. The difference between them is named as if it were a length, but it is a vector (the chord), whose length is only computed later. Please give these locals names that match what they hold, so the rotation math can be checked against its comments. Behaviour must stay exactly the same.

The routine takes two mouse positions (hv_MX1/hv_MY1 and hv_MX2/hv_MY2), the hv_VirtualTrackball setting and hv_TrackballSize, and returns hv_QuatRotation. It projects each mouse position onto the trackball with project_point_on_trackball. It takes the cross product of the two projected points as the rotation axis in hv_Nxyz. It subtracts one point from the other, then turns the length of that difference into an angle: it sums the squares, takes the square root, and divides by twice the trackball size. After clamping and other steps, HOperatorSet.AxisAngleToQuat builds the quaternion.

The problem is naming only. The projected points are stored in hv_Px and hv_Py. Anyone reading this would take them for the x and y components of one point, and then a call like tuple_vector_cross_product(hv_Px, hv_Py, ...) looks like nonsense. The difference is stored in hv_Plen, which suggests a scalar length. It is really a three-component chord vector, and the angle step computes its length itself through TupleSum and TupleSqrt. The comments already describe "the chord between the projected points", so the code and its explanation disagree about what these values are.

I will rename hv_Px and hv_Py to hv_P1 and hv_P2, matching the 1/2 suffixes of the mouse inputs they come from. I will rename hv_Plen to hv_Chord, which matches the vocabulary the comments already use. With that name, the comment above the subtraction can be shortened into a single sentence without the awkward "Plen is..." lead-in. I considered names like hv_StartPoint/hv_EndPoint. But P1/P2 keep the short style of the surrounding locals (hv_Nxyz, hv_Angle, hv_Norm) and line up with MX1/MX2, so they read more naturally next to the inputs. I am not changing any arithmetic, operator call or clamping logic.

What needs care is that every reference moves together. These locals are declared up front and disposed in three places: the early-return branch that writes a zero quaternion, the normal exit after AxisAngleToQuat, and the catch block for HalconException. If I miss any of these, it will either fail to compile or leave a stale name, so I will go through each dispose list. The out arguments of both project_point_on_trackball calls, the cross-product arguments, the subtraction, and both operands of the squared-sum in the angle calculation all need the new names as well. hv_Nxyz, hv_Angle and hv_Norm stay as they are.

There are no behavioural edge cases to reason about, because nothing about the values changes. The clamping before TupleAsin, the early-return path and the exception handling keep their current logic. I should check that nothing outside this method refers to these locals. They are method-local, so probably nothing does, but a quick search costs little.

Since this is a pure rename, a test should pin down that the output is unchanged. Fixed sets of mouse coordinates, trackball sizes and virtual-trackball settings should produce the same hv_QuatRotation as before. The set should include identical start and end points, which take the early-return zero-quaternion path, and a drag long enough that the clamp takes effect. If such a regression check already exists, it is enough to run it. Otherwise a small table of recorded quaternions from the current code would guard the refactor.